Every fireplace in the MRU ID list carries the name of the fireplace the cursor is on, not its own. The second fireplace of customer K1 should show its own address name, "Ferienhaus", not "Meier". Each entry should use the fireplace's own name, falling back to the customer's name when the fireplace has none.

When the FireplaceMruId property builds its list, it loops over the fireplaces and picks an address for each, either the fireplace's own or the customer's Address when it has none. Street, postcode and city come from that per-fireplace addr. The name line, though, comes from MRU_ANLAGE_NAME, which belongs to the current cursor fireplace. So every entry repeats one name, and the existing comment even admits it. The fix is to read the name from the same addr as the rest of the lines, falling back to the customer's Name when addr.Name is null. Using MRU_ANLAGE_NAME per item would mean moving the cursor inside the loop, which changes state from inside a getter. Reading addr directly avoids that.

One edge case is a fireplace whose own address has no name. It should use the customer's name, not an empty line. A customer Address that is itself missing a Name falls back to Name in the same way. I should also update the comment so it no longer describes the old behaviour. The test should advance the cursor, then check that the full list holds "K1@1 Meier, Hauptstr. 1, 12345 Berlin" and "K1@2 Ferienhaus, Seeweg 2, 54321 Waren", with lines joined by Environment.NewLine. That proves the cursor position no longer leaks into other entries.